The chapter-one story system still refers to enum members that no longer exist under those names in the shared game-message, squad-position and quest-lifecycle types, so the simulation project stops building. Its behaviour should stay the same. Sluice-opening and redoubt wave-progress announcements should read as informational. The broodguard reinforcements and the start of the redoubt assault should read as warnings. Expedition helpers whose squad orders leave them unpositioned should follow their owner. The loadout lesson check should still detect an in-progress lesson. This matters because the story encounters are unplayable until the file compiles again.

The shared vocabulary types are being realigned across the simulation, and this file uses several of them. In the other files I'm touching, the AI behaviours move from AIState.Chasing to Chase, the input system's build piece kinds split into Floor, Wall and DefensiveTower, and ability ids move to SpecialAbilityId. In this file the affected types are GameMessageType, SquadPositionMode and QuestLifecycleState. The chapter system names members that are going away, so it has to follow the new names. I'm not redesigning the encounter logic here. The aim is to keep each call site's intent while using whichever member now carries that meaning.

The Announce calls need care because they used two categories. The sluice-open message fires once _deepOpen flips after both _pump and _infirmary are set. That message and the per-phase redoubt message after each wave is cleared were System, which is a neutral status notice, so Info is the right match. The broodguard call fires when the brood drops below 0.65 and then 0.30 of its max health. That call and the redoubt start, which schedules the first wave 400 ticks out, were Combat. They tell the player that enemies are coming, so Warning fits them better than Info. I could fold everything into one category, but that would remove the distinction players currently see between "something opened" and "enemies incoming". The keys, durations and tick arguments stay exactly as they are.

The helper spawn path is the subtle one. When Spawn is given an owner, the agent becomes an expedition helper on the owner's team and the owner's SquadOrders are applied. If that leaves the agent with no positioning mode, it gets a default so it stays with the party. Before, the check was Off and the default was Auto. In the new enum the "no constraint" member is Free and the owner-tracking member is FollowOwner. So the condition becomes Free and the fallback becomes FollowOwner. I need to confirm that ApplyTo can still produce Free for orders that never set a mode. If it now always writes some other default, this fallback would quietly never run, and helpers would wander off.

HasActiveLoadoutLesson looks up LoadoutQuestId in the player's active quests and compares the state. It used ActiveModal. The lifecycle enum now uses Active for that running state, so the comparison changes to Active. If other in-progress states still exist, such as a non-modal variant, this check becomes narrower or wider than before. It's probably worth grepping the quest system to see which states an active loadout quest can actually hold.

None of this touches ChapterMechanisms bookkeeping, the barrier changes, brood wave counting, phase tables or the expedition reset timer. Those stay as they are. Other consumers of these enums, such as the client message rendering and the squad order UI, have to accept Info and Warning and the new position modes. That belongs to the broader rename rather than this file, but I'll check that nothing still pattern-matches on the old names through strings or serialized values.

For tests, I want to pin down a few things. Opening both mechanisms should emit "story.firstWatch.sluicesOpen" as Info. Damaging the brood past the first threshold should emit "story.firstWatch.broodguards" as Warning and spawn the adds. The first redoubt participant should trigger a Warning start message, and each cleared phase should trigger an Info progress message. An owned helper whose orders leave it Free should come out as FollowOwner, while an explicit non-Free mode from the orders should be kept. A loadout quest in the Active state should be reported as an active lesson.